The start parameters of the command line are read in two places with two separate parsers. At startup the "/project=" and "/parameter=" switches are parsed from the arguments given to the program, and the parameter file is read to decide on batch mode. The start parameter processor then reads the process command line again with its own matching rules and reads the same file a second time. The two readings can disagree about what was passed. The command line should be read once, and both the batch decision and the processor should work from that single reading.

Today `StartParameterProcessor.PreWorkParameter()` calls `Environment.GetCommandLineArgs()` and looks for `ProjectSwitch` and `ParameterSwitch` with its private `GetArgument`. That helper matches case-insensitively, trims the value, and ignores a switch with nothing after it. Startup code has its own `ParseArgs` for the same two switches and deserializes the parameter JSON to check for `Targets`. `PreWorkParameter` then runs inside each branch and reads the file again. So there are two parsers that may treat edge cases differently, and two file reads.

I want startup to be the only place that parses. `PreWorkParameter(projectPath, parameterPath)` receives the two values, with "" when a switch is missing, and does what it did before. It turns a non-empty project path into a full path, deserializes the file into `SettingsManager.StartParameter`, and sets it to null when no file is given. This lets me drop `GetArgument`, the switch constants and the `System` using from the processor. I keep the switch strings at the call site instead of exposing them as public constants, so the UI side no longer needs the concrete processor type. I also considered keeping the parsing in the processor and having startup ask it. But startup already receives `args`, and passing the values in makes the processor independent of the process environment.

Startup then calls `PreWorkParameter` once, before choosing a branch. It decides on batch mode from `parameters.ProjectFilePath != ""` and the `Targets` of `ISettingsManager.StartParameter`, so it no longer deserializes the file itself. When no parameter file is given, `StartParameter` is null and the check fails, just as the old `parameterPath != ""` test did. The calls inside `StartApplicationAsBatchWorker` and the interactive branch go away. The interface signature and its comment change to match, and any other implementations or callers probably need a look.

A test should check three things. A relative project path comes back from `ProjectFilePath` as a full path. Empty strings give an empty `ProjectFilePath` and a null `StartParameter`. A parameter file with targets fills in `StartParameter.Targets`.